Several gameplay tuning numbers are typed directly into scripts and repeated from file to file. The shrink-ray trinket's 0.5 scale appears in many enemy and boss controllers. The God Onion boss also hardcodes its default idle-transition delay and the timings of its death outtro: explosion start, light start, flash start and flash duration. Changing the trinket's strength or the outtro pacing means hunting down every copy, and copies can drift apart. Each of these values should be defined once and shared, with no change to how the game plays today.

Today, whenever `TrinketManager.CheckToShrinkRay()` is true, each controller sets its own local scale variable to a hardcoded 0.5. That happens in the God Onion boss (twice), Dolphin, Otter, Fridge, Cooler, Eel, Pirate Captain, Pufferfish, Small Kraken, Toucan and TB Sheep. These are separate copies of one game rule. I want a single `TrinketManager.SHRINK_RAY_SCALE` that they all read. The trinket manager is the natural owner because it already decides whether the ray applies. Putting the constant on each controller, or on the shared `EnemyController` base, would only move the duplication around.

For the God Onion boss, `BackToIdle` defaults to 0.25. The death outtro waits 1 second, starts `CreateBossDeathExplosionEffect` with 0.75, waits 0.25, and tweens `_Overide` over 0.75. The outtro already calls `DEFAULT_BOSS_OUTTRO_TIME` and notes that it works for all God bosses. So I name its sub-timings in the same `DEFAULT_BOSS_OUTTRO_` family (explosion start, light start, flash start, flash duration) where the other God bosses can use them too. `BackToIdle`'s default becomes `TRANSITION_TIME`, which should probably sit with the other shared enemy constants. Because this is a C# default argument, the constant has to be a compile-time `const`, not a static readonly field. The 2.75 fade-out wait still needs a look.

Every new constant must hold the exact literal it replaces. Otherwise the refactor quietly retunes gameplay and the "0.75 s" comment drifts. The same sweep reaches other magic numbers: loop health and speed scaling in `EnemyController`, slow status, focus cleaver distance, and several breath, ghost and heart values in `GamePlayer`. Tests should pin down that a shrunken projectile still spawns at half scale, that the outtro's effect and flash timings are unchanged, and that loop-scaled health and speed match the previous formulas.